Our tests against the emulated ESXi host have no coverage for step 012, FastRestoreDelete: after a fast restore, the recovered VM is unregistered and its folder is deleted from the datastore. We need a test that runs this cleanup end to end and confirms the VM is gone from the host inventory and its folder is gone from disk. Also, today the host's licence state depends on which helper a test calls, so tests see different host setups. Every test in the class should start from the same paid host.

The fixture constructor stops the listener, loads the `HostModel` inventory, adds `vm1` on `ha-host` with its vmx in `[datastore1] vm1/vm1.vmx`, sets `nextId` to 2 and saves. The host's licence is set to "paid" only inside the `Connect` helper, which also writes `m_data` into the flat disk before connecting. So tests that use `Connect` see a paid host, and tests that don't see whatever licence the model has by default. The inventory test asserts `esxi.m_bFree` is true, which is only the case because it never goes through `Connect`.

The new delete test needs a paid host. I want to call `UnresgisterVM` with `esxi.m_bFree` the way production code does, and it should take the same path as the other restore tests. It does not need the flat disk contents, and `Connect` also returns a `CVirtualMachine` and thumbprint I don't need. I could call `Connect` anyway, or copy the licence lines into the new test. It is cleaner to set `inv.hosts[0].licence = "paid"` once in the constructor, next to the rest of the model setup, and drop it from `Connect`. Then every test shares one host state. As a result, the inventory test's assertion has to change to `Assert.False(esxi.m_bFree)`.

The new test connects with root/vmware on `m_port` and lists hosts. It gets the host by address and builds a `VhdOperater` from `vc.GetConnect()` and the host, passing null for the other two arguments. It looks up `vm1` by name for its `VmId` and unregisters it. I'll assert that the result code `Item1` is 0. I'll then pass `Item2`, probably the datastore path of the VM's folder, to `DeleteFileOrFolder` and expect an empty string, which means success.

The test should pin down two outcomes in the emulated backend, not just the return values. First, a fresh `HostModel` load has an empty `vms` list. Second, the directory containing `Flat` no longer exists. One edge case: the VM's folder is removed entirely, so this test must not rely on `Connect` reopening `Flat`. Each test must get a fresh root from the fixture so the other tests still find `vm1`. The test ends by disconnecting.